The sub-parameter (sheet type) register for an evaluation edition cannot save what is typed on screen. Confirming an insert or an edit should write the sheet type: a new one when inserting, or the one being edited otherwise. Every field on the screen should be stored the way the form reads it back when loading, so reopening a record shows what was entered. Saving should also clear the pending weight-change state. When something goes wrong, the user should see an error message and nothing should be written. Without this, the sheet types and their windows cannot be maintained from this screen.

This form keeps state in fModo, mEdicao and mTipoFicha, plus a flag mAlterouPeso that tracks weight changes. It probably relies on a save routine and on a few privilege and toolbar constants that it does not define. The sibling edition form, f77CadFichaParametro, is getting its own sSalva with the same shape: fill a business object, call Inclui when fModo is 1 and Edita otherwise, clear mAlterouPeso, and send any error to D_DES.J_sExibeMsg. I want this form to follow the same pattern so the two screens behave alike.

First I declare the numbers the form needs as named constants. AC_EDITA (2) and AC_EXCLUI (3) are the privileges passed to CR_f76ChecaUsrPriv. ACAO_EDIT (4) and ACAO_CANCEL (7) are the toolbar buttons the form presses. The sibling form qualifies the enum members, and I could do that here too. Local constants keep the form's existing calls readable, but I still need to check that every place using these names resolves to them.

For sSalva, I build a fresh o77SubParam every time. The key comes from HSIS.CodEmpresa, mEdicao and mTipoFicha, and every other property comes from the controls. The sibling form reuses oFP on edit so it keeps the goal type it does not show. Here every stored field is on screen, so starting from a new object is enough.

The encoding has to match what sCarregaCampos expects, or a save followed by a reload would shift values. TipoAvaliacao, NroEixo and TipoPeso are stored as the combo position plus one. Q1 to Q4 keep the raw ListIndex. The six dates go in as FormattedText. The check boxes are stored by their Value. The counts, tendency group and minimum admission time go through Val, so blank text becomes 0. PesoTotal goes through CDbl, so blank or non-numeric text raises an error. That error lands in L1, the user sees the message, and nothing is sent to oCadSP. mAlterouPeso is cleared only after Inclui or Edita returns, so a failed save keeps the pending weight change.

A test should insert with fModo set to 1 and then reload. It should check that each combo and the Q1 to Q4 selections come back as chosen and that the dates keep their format. An edit with fModo not equal to 1 must call Edita for the same edition and mTipoFicha. An empty total weight must show the error, write nothing and leave mAlterouPeso unchanged. Blank minimum and maximum goal counts should be saved as zero.